Looking up how long ago a user was last active fails when the last activity is more than about 24.8 days old. The millisecond span overflows int. We need the elapsed time in milliseconds to keep working for long-idle users instead of erroring.

The query currently asks SQL Server for DATEDIFF(MS, UserActivity_LastActivityTimeStamp, GETDATE()). DATEDIFF returns int, so any gap past about 24.8 days makes it throw. The existing comment already notes that 25 days is 2,160,000,000 ms. Users who have been away that long are normal, so the lookup has to survive it. I could switch to DATEDIFF_BIG, but that depends on a newer SQL Server version than this code may target. Instead I count whole seconds with DATEDIFF(SECOND, ...), cast that to BIGINT, multiply by 1000, and then add the difference between the DATEPART(MS) values of GETDATE() and the stored time. That restores millisecond precision without int overflow.

DATEDIFF(SECOND) counts second boundaries crossed, so the millisecond adjustment can be negative. The sum is still the correct total. GETDATE() is called twice, which is probably fine at millisecond resolution within one statement, but I should keep it in mind. The column now comes back as bigint. Whatever reads the scalar may cast it to int, and that reader needs a look. A test should check a 25-day-old timestamp and a sub-second gap that crosses a second boundary.